Once an option response is deactivated, it cannot be turned back on. SetActiveById and SetActiveByCode resolve the record through the same tenant- and Active-filtered lookup that GetById and GetByCode use, so an inactive record answers NotFound. The toggle is then only good for switching records off. Both methods should find any record of the current tenant, active or inactive, so it can be reactivated. Other-tenant and unknown ids or codes should still give NotFound, and the ordinary GetBy reads should keep hiding inactive records.

Today SetActiveById calls GetById, and SetActiveByCode calls GetByCode, then passes the resolved Id to Active. GetById filters on Id, the current tenant's Eid and Active == true, and GetByCode probably applies the same tenant and Active filter. That makes reactivation impossible, because the lookup throws ApiException(StatusCodeEnum.NotFound) before Active ever runs. The doc comments even describe this as the rule, so they have to be rewritten along with the code.

I won't loosen GetById or GetByCode, since ordinary reads are meant to treat inactive records like missing ones. Instead, both toggle methods will call GetFilteredAsync themselves with only the tenant condition: Id == id or OptionResponseCode == code, plus Eid == _global.Eid. They take FirstOrDefault and throw NotFound when that is null. Keeping the Eid check means a record of another tenant still can't be touched. For the code path, several rows sharing one code would now include inactive ones, and the first one returned gets toggled. I'll also reword the GetById comment to say "every GetBy lookup" rather than every single-record lookup, because the toggle lookups no longer follow that rule.

The same pattern repeats in the programming, shape-pay, preference and schedule-job services and probably others, so they get the matching edit. Tests should pin down four cases. An inactive record of the current tenant can be set active by id and by code. A missing id or code gives NotFound, and so does a record of another tenant. GetById on an inactive record still gives NotFound.